TokenPacksScreen gives its local variables names that say nothing. The loop that fills the three pack items calls each item `val`, and both that loop and the unlock-pack setup call the split price string `array`. Someone reading this code has to look back at the assignment to learn what the variable holds. I want these locals renamed so the name says what each one is, and the comment that mentions the old name updated to match. Behaviour must stay exactly as it is. This matters because this code deals with prices, so it should be easy to read and review.

Right now the pack-filling loop in TokenPacksScreen takes `packItems[i]` into a local called `val`. It uses that local to set the icon scale and sprite, the blur colour, the amount text, the free-amount text and the price text. The price comes from `_purchaser.GetPriceString(currentPacks[i].Id, 1m).Split(' ')` and is stored in `array`, and its first two parts go into `priceFormat`. The unlock-pack setup further down splits its price the same way into another local called `array`. None of these names tells the reader anything.

This is a pure rename. I'll call the item `packItem`, since it holds a TokenPackItem, and the split string `price` in both places, because it holds the price pieces. I'm not pulling the split-and-format step into a helper, even though the same two lines appear twice. A helper would change the structure, and I want to keep this a naming-only change. The surrounding files get the same kind of rename: `vector` becomes `targetPosition`, `flag` becomes `available`, `num`/`num2` become `currentFill`/`newFill`, and `text`/`num`/`text2` become `itemId`/`chance`/`rewardName`. This keeps the work consistent.

I have to update the comment that says `array[1]` may be out of range to say `price[1]`. Otherwise it points at a name that no longer exists. The case that comment describes stays the same: a price string with no space still makes the split return a single element, and indexing `[1]` still throws. I'm not fixing that here, only keeping the note accurate. The loop still runs for `i < 3`, the scale is still `1f + i / 10f`, and the free-amount branch still checks `FreeAmount > 0`. All of that is untouched. Both new names are locals in their own scopes, the loop body and the unlock method, so there is no clash with fields or with each other. I still need to confirm that no other local in those methods already uses `price` or `packItem`.

There is no behaviour to test here. The check is that the code compiles and that the screen shows the same icons, scales, amounts, free-amount labels and prices as before. A test that formats a known price string such as "1.99 USD" through both paths and checks the resulting text would confirm nothing changed.